The cross-section visibility routine has a local variable misspelled as `isWholeLineVisile`. The typo makes the code harder to read and search. It should be spelled correctly throughout the method, and the visibility results should stay exactly as they are today.

The method walks the points and caches two visibility lookups. The first is whether the whole cross-section line under "/Style/CrossSection/" + oldCross is visible, and it is refreshed only when the section name changes. The second is whether the interpretation item is visible, refreshed when the value changes. Each result is the AND of the two flags. The line flag is spelled `isWholeLineVisile` in its declaration, in the reassignment inside the loop, and in the final `results.Add`. This is purely a naming problem.

I rename it to `isWholeLineVisible` at all three uses, since it is a local. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays the same: same lookups, same caching order, same AND. Existing tests for cross-section visibility should keep passing. A test could still pin down that a hidden whole line hides every point in that section even when its item is visible.